The UI test helper that answers the evaluation and registration dialogs only notices those two forms. If a test brings up any other dialog, such as the message shown when saving over a file that is not an archive, nothing closes it and the test hangs. The test should fail instead.

Today the timer's Tick handler looks only at visible, unanswered forms that are an EvaluationForm or a RegistrationForm. Only those are answered, and only those are closed once giveUp has passed. Any other modal window is never picked up. The new save-failure cases in the close-document theory are likely to raise one, and that would block the test forever. I'll widen the search to the last visible form not yet in answered. Past giveUp, that form is closed whatever its type. Before that, answer is called only when it is one of the two dialog types, and any other form gets a null button and is left alone until the deadline.

Taking the last open form matches what the user would face: the topmost modal window. I need to check whether message boxes actually show up in Application.OpenForms, because the comment I'll write claims they do. One risk: after giveUp, a plain non-dialog form could be the last visible one and get closed, for example a test's main form. A test should pin down that an unexpected dialog ends in a failure, not a hang.